Several source files in the Dms configuration code import namespaces they never use. The imports add noise, trigger IDE and analyzer warnings, and suggest dependencies that aren't real. These stale using directives should be removed so that every file imports only what it needs, with no change in behaviour.

This file imports ch.AlraBex.Lantaria.Common.Extensions, ch.AlraBex.Lantaria.Definition and ch.AlraBex.Lantaria.ExtensionMethods. Nothing in the file appears to reference a type or extension method from them. The risk with the two extension namespaces is that an extension method is found only through its using, so a call can look like an instance member. Before dropping them I need to confirm the compiler still resolves every call, for example by building or by checking the IDE's unnecessary-using diagnostics. The remaining imports, such as the Xmsi CommunicationInterface, Goose and Registers namespaces, stay as they are.

The same clean-up applies to many sibling files in the Dms, Xmsi and Xtran areas, so I'll handle them together instead of piecemeal. Running the analyzer's "remove unnecessary usings" step is more reliable than judging by eye. No test exercises using directives, so the check is a clean build with no new warnings and the existing tests still passing unchanged.